The slider's drawing and sizing code uses cryptic local names: slim for the length the track extends past each end, tf for the tick step, intLine for the value of the tick being drawn, and strtMargin for the start margin. The comments explaining the layout already lean on these names, so readers have to decode abbreviations to follow the geometry. I want these locals renamed to clear, descriptive names across the horizontal paint path, the vertical paint path and UpdateSizes, and the comments updated to match. Rendering and sizing must stay exactly the same.

The horizontal paint routine computes slim as half the thumb width minus one. It uses slim to widen the track rectangle on both sides so a thumb at either extreme still sits over the track. The vertical routine does the same with the thumb height. Both routines pick tf as TickFrequency when it is positive and Increment otherwise. They widen tf to range divided by track length when a single step would be under a pixel. Then they walk intLine from MinValue plus tf while it stays below MaxValue, drawing one tick per step. UpdateSizes accumulates strtMargin, sets it equal to endMargin, and in the vertical case adds the thumb label height to it. It then feeds the value into _MinHeight or _MinWidth and finally into _TrackbarStartMargin.

None of this is wrong. The problem is that the names don't describe what they hold. "slim" suggests thinness, yet the value is an extension beyond the track ends, so I'll call it overhang. "tf" reads like an abbreviation of TickFrequency, but it can come from Increment or from the pixel-spacing fallback. What it really holds is the tick step, so tickStep fits. "intLine" hints at an integer, yet it is a decimal value in slider units, not a line or a pixel coordinate, so tickValue is more honest. strtMargin is just a misspelled startMargin, and the field it feeds is already named _TrackbarStartMargin.

I'm keeping this to a pure rename rather than pulling the duplicated tick loops into a helper, even though the four near-identical loops invite it. The loops differ in small ways: horizontal ones add x0, vertical ones subtract from y1 - 1, and the end ticks get a one-pixel extension at different places. Folding them together now would mix a behavioural risk into what should be a no-op readability change. The comments that mention slim, tf and the thumb centring get reworded with the new names. One comment says trackRect.X plus 0.5 equals x0 minus the overhang, and the thumb is therefore centred on x0 plus cursor. It has to keep stating the same arithmetic, only with the new word.

Scope matters for the rename. intLine is declared separately inside each tick-style block, so each block gets its own tickValue. That is fine because the blocks are sibling scopes, and declarations in sibling scopes of the same method don't clash. In each paint method, tickStep and overhang are declared once at method level and used in the nested blocks. I need every occurrence renamed, including the "+= tf" increments, or the code won't compile. That is actually a useful guard, since a missed reference fails loudly rather than silently. I also need to check that no field or property already called tickStep, overhang, tickValue or startMargin exists in the class, or a local would shadow it. Nothing in these methods refers to such members, but a quick search of the class is worthwhile.

Nothing outside the file should change. These are all locals, and the fields they feed, such as _TrackbarStartMargin, keep their names.

For verification, the rendered output and the computed minimum sizes must be identical before and after. I'd check a few configurations: horizontal and vertical, TickStyle TopLeft, BottomRight and Both, and a range large enough to trigger the pixel-spacing fallback, like the documented length-101, range-1000, step-1 case. For each, compare the bitmaps pixel by pixel. I'd also assert that _MinWidth, _MinHeight and _TrackbarStartMargin from UpdateSizes are unchanged, both with and without ShowThumbLabel.